The card form's code that maps each text box and combo box to its data field no longer builds. It reads `PD_CARD_CONTROL`, which is now declared as a plain array of `PC_FORMCONTROL_CONTEXT`, through an `.Item(...)` call. The form needs to compile against that declaration and keep resolving each control's `sDATANO` exactly as before.

For each `CS_MaxByteTextBox` and `ComboBox`, the loop takes the control's `Tag`, converts it with `CInt`, and fetches `PD_CARD_CONTROL.Item(index).sDATANO`. A `Select Case` then turns that number into a column name, with 0 giving "D_No". `PD_CARD_CONTROL` is now declared as an array, `PD_CARD_CONTROL()`. A VB.NET array has no public `Item` member, so both lookups probably fail to compile, especially under the stricter settings the surrounding port seems to use.

The fix is to index the array directly as `PD_CARD_CONTROL(CInt(aTextBox.Tag))`, and the same for the combo box. I considered wrapping the array in a collection type, but that would only serve this one call style. The rest of the module already treats these globals as arrays. The meaning stays the same: the same `Tag`-to-index conversion, and the same out-of-range failure if a `Tag` has no matching entry. Other `.Item` uses on `PD_CARD_CONTROL` or `PD_ORIG_CONTROL` elsewhere still need a look.

A test should pin down two things. The project must build. A control with a given `Tag` must still produce the same `DataNo` and `sDATANAME`, for example "D_No" when `sDATANO` is 0.